The boat wake emitters misbehave. Their particle systems can still spawn particles on their own when only scripted emission is wanted. Fixed-rotation particles come out barely rotated, and in 2D mode they follow the Y value rather than the Z the inspector comment promises. Wakes should come only from script calls, with the rotations as configured.

Each emitter's particle system is currently set up with Stop(true, StopEmitting), and its emission module is not touched. That halts a system already playing, but its emission module stays enabled, so a later Play or a play-on-awake restart would probably let it emit by itself alongside our Emit calls. Turning the emission module off makes Emit the only source of particles. Emit calls should still work with emission disabled. The single-boat emitter uses the same setup, so it needs the same change to stay consistent.

For fixed rotation, the code multiplies fixedRotationEuler by Mathf.Deg2Rad before assigning it to EmitParams. As far as I know, rotation3D and rotation take degrees, so the values end up tiny. In 2D it also reads .y even though the comment says Z. I'll pass the values straight through and use .z for 2D. A test should check that an emitted particle's rotation matches the inspector degrees, in both 3D and 2D modes, and that no particles appear without Emit calls.